The command-line player that runs the "game" scene on simulated time has two problems when its output is used to check behaviour. First, block types and camera turns depend on Unity's random generator, so two runs of the same command file can differ. There is no way to fix that from the command line. Second, the screen dump lists every active non-empty TextMeshPro text, including texts hidden by scaling them or a parent to zero. That makes the listing claim things are on screen that a player can't see. Runs should be reproducible, and the dump should show only visible text.

Right now the argument loop in Program understands --language, --platform and --prefs. It treats anything else as the command file. Nothing seeds UnityEngine.Random, so every run draws different numbers. That harms the player's runs, though not the test suite's. The tests now call UnityEngine.Random.InitState(7) in their base class and depend on a fixed block order. A command-line run should be able to reach the same state. So I'll add a --seed N option that passes int.Parse of the next argument to UnityEngine.Random.InitState. It goes in the else-if chain before the fallback that opens the file, so a number is never mistaken for a file name. I also have to update the usage summary in the class comment. A value that isn't a number will throw from int.Parse, just as a bad enum name already does, and that seems acceptable for a debugging tool.

For the screen dump, the filter checks activeInHierarchy and non-empty text. The UI hides some texts by scaling them, or a parent, to zero instead of deactivating them. Those texts still appear, which makes the dump say a text is showing when it is not. I'll add a small recursive Shown check that walks up the transform parents. It fails if any of them has localScale.x equal to zero and succeeds when it reaches a null parent. I check only x because collapsing x is enough to hide the text. Alpha and off-screen positions I'm leaving alone for now.

A test should pin down two things. First, the same seed and the same commands give the same preview sprites and block types. Second, a text whose parent has zero x scale no longer appears in the dump.